Setting a thaw time crashes when any of the minutes, hours or days parts is null. A missing part should count as zero and be skipped, not throw. The displayed thaw value is also formatted oddly: the current pattern renders something like "0:05 Min" for five minutes instead of "5 Min". Labels and settings screens show this text, so a missing part should not break them and the number should read plainly.

Each of thawMinutes, thawHours and thawDays is a nullable int. Today each block is guarded by `!= 0`, and a null compares unequal to 0, so the block runs. Multiplying null gives null, and `tm.Value` then throws. I want a null part to behave like zero, so I compare `(x ?? 0) != 0`. Inside the block the value is known to be non-null, so the existing `.Value` calls stay as they are. Throwing on null would be stricter, but a null part most likely just means the part was not entered. Precedence stays as the comment describes: days override hours, and hours override minutes. The parts are never summed.

The format string `{0:0:00}` is a custom numeric pattern in which the colon is a literal. So 5 prints as "0:05", which looks like a time but is not one. Plain `{0}` gives "5 Min", "2 Hrs" or "3 Days", and the unit suffixes and ThawTextValue stay unchanged. Any caller that parses ThawValue back may rely on the old shape and still needs a look.

Tests should check three things. First, a null minutes part with hours 2 gives "2 Hrs", ThawValueMili 7200000 and text "Hrs", with no exception. Second, all parts null leaves ThawValueMili at 0 and ThawTextValue empty. Third, 5 minutes formats as "5 Min" with 300000 ms.